DigiJay has no way for the user to download an update. The app should fetch the update file from a given address and save it to a target path, creating the folder if it is missing. While it loads, the user should see progress and be able to cancel. The caller should get OK only when the file is really saved, and Cancel when the download fails.

I'm adding an UpdateForm, a KryptonForm. It takes a WebClient, a URL and a target path, and starts the download once the form is shown. It has an info label, a progress bar and an Abbrechen button that is also the CancelButton, so pressing Escape or the button ends with Cancel. Passing in the WebClient keeps the form testable with file URIs, with no network needed. The URL can arrive with trailing whitespace, for example a line break left over from reading a version or info file, so I trim it before using it. The target's folder may not exist yet, so I create it first. Any download error has to end with DialogResult.Cancel rather than an exception, and the client's async download probably needs cancelling when the form closes.

The test needs to pin down three things. First, a file URI with a trailing "\r" downloads to a nested, not-yet-existing folder and returns OK. Second, the saved bytes match the source exactly. The source is 100000 bytes, so progress reporting gets exercised. Third, a missing source file returns Cancel.